The module page shows binary signals in a different kind of grid from the analog one, so pages built on it, such as the PQU spectrum sub-module page, cannot treat both grids the same way. Those pages also cannot fill their grids whenever the tabs are laid out, or rebuild the grid columns and cell editors after a setting changes them. Both grids should behave alike, with these hooks available.

Right now ionf hands back a ListGridBase only for the analog grid. For the digital grid it falls back to base.ionf(true), so only the analog grid is exposed as a ListGridBase, through m_ListGridBase. UpdateConfigTabPage is protected and not virtual, and all it does is refresh the property grid iomcx. UpdateTabPages never calls it. A derived page therefore has no dependable point at which to fill its grids after the base page lays out the tabs. I'll make ionf return a ListGridBase for both kinds and expose the binary one under its own accessor, so both casts hold. I'll make UpdateConfigTabPage internal virtual and call it from UpdateTabPages after base.UpdateTabPages and before OnGridLayoutChanged, so an override can populate the grids before the key-selector layout is applied.

I'll also add a small helper that calls ioml on both grids, so a setting that changes columns or editors rebuilds them in one place. The config refresh now runs on every tab update, whatever the value of force, so it has to stay cheap and must not assume it runs once. The digital grid was built by the base class before, so anything that relied on its specific type probably needs a check. A test should confirm that both grids are ListGridBase, that an override of the config update runs during tab layout, and that the editor rebuild reaches both grids.